Command-line arguments that come after FIRMWARE_VERSION_TEST or MIGRATE are currently upper-cased and left unquoted, just like keywords. Paths or names passed to these commands therefore get mangled. Their argument should keep its case and be quoted, as already happens for LOAD and SAVE.

Today build_argString joins the arguments with single spaces and upper-cases each one. There is one exception: if the argument before it, once upper-cased, is FIRMWARE_UPDATE, HBR, LOAD, SAVE or SILENT, the value is quoted and keeps its case. FIRMWARE_VERSION_TEST and MIGRATE are not in that set. A value given to either of them, probably a file path, is upper-cased and not quoted, so any path with spaces or mixed case breaks. The fix is to add both names to the condition and to the doc comment. I am keeping the explicit keyword list rather than guessing from the argument, for example by quoting anything that looks like a path, because the existing code takes that approach.

A companion switch over the arguments needs the same keywords. It gets FIRMWARE_VERSION_TEST in this round. Whether it also needs MIGRATE still needs a look. A test should check that ["migrate", "My File.x"] becomes MIGRATE "My File.x". It should do the same for firmware_version_test, and confirm that other arguments are still upper-cased.